The SmithChart child's register and unregister checks build their guard around `this` and pass the current parent alongside, unlike the other guard calls. The guards should check the stored parent value itself, with the same rules: no double registration, no unregistering from a different chart.

Right now both the registration and unregistration paths call `this.GuardValue("this", _parent)`. So the guarded subject is the child object, and the value that actually matters, `_parent`, rides along as an extra argument before `ParentNotRegistered("Child")` or `SameParentRegistered(parent as SmithChart, "Child")` runs on it. I want `_parent` to be the guarded value, written as `_parent.GuardValue("this")`, keeping the "this" label and the "Child" argument unchanged. The sibling control has the identical pattern, so it gets the same edit. I'm not adding a new guard method, because the existing chained checks already express both rules.

The edge case is `_parent` being null. On first registration, and for an unregister that comes before any register, `GuardValue` is called on a null reference. That only works because it is probably an extension method, and I still need to check that it tolerates a null receiver. Ordering has to stay as it is: the mismatch check runs before either grid-line manager removes its renderer, and `_parent` is cleared last.

Tests should cover four things. Registering twice throws. Unregistering from a different chart throws and leaves the renderers in place. A matching unregister succeeds. Registering again after unregistering works.